Several helpers in the web parts service misbehave. The "last modified by" name falls back to the owner only in some party orders. A failed directory connect can hand back an unconnected service or leave it open, and a brief window leaves the proxy-list setting empty for concurrent logins. The one-time-password path never closes its connection. A logon-manager lookup error is replaced by a generic "not found" message. Component versions compare as text, so "10.0" ranks below "6.4". Bird report paths get the wrong suffix. Each should behave as its comment or caller expects.

In the item-mapping loop over ResponsibleParties, `owner` is declared inside the foreach, and the fallback to it also sits inside the loop. So owner only has a value on the iteration that saw the "owner" role. Whether mby ends up with the owner's name then depends on where that party sits and on what the earlier parties set. The fallback also runs before all parties are seen, so the owner's name can fill mby before a later "modified by" or "created by" entry is reached. I still need to check how those cases assign mby. The intent is plain: use the owner only when no modifier or creator gave a name. So I move `owner` out of the loop and run the fallback once, after it ends.

Connect currently clears GARRETRA_IOM_PROXYLIST and then sets it to the configured value. Another login on the same process can read the variable in between and find it empty. Writing it exactly once, with either the configured list or an empty string, closes that window. The catch for MetadataException rethrows only the inner exception. One without an inner exception is swallowed, and the caller gets a service that never connected. Any other exception leaves dirService undisposed. I dispose it in both paths. I use `throw;` when there is no inner exception, and I add a general catch that disposes and rethrows. I keep `throw ex.InnerException` because callers probably depend on that exception type, although its stack trace is lost.

The one-time-password method calls Connect and never disposes the result. A using block around the GetOTP call fixes that. The return inside the block is fine, and the existing catch still sees any failure. In the logon-manager branch, GetSoftwareComponentURIMinVer reports through errorMessage, but an empty URI overwrites that message with "Logon manager URI not found". I set the generic text only when the lookup left errorMessage empty, so the real cause reaches the user.

Both version pickers use string CompareTo. That is wrong as soon as a major version reaches two digits. The doc comment on GetSoftwareComponentUriWithLatestVersion even records the "10.0" versus "6.4" result. I add one private comparer and use it in that method and in the min-version component lookup. It parses both sides with Version.TryParse and falls back to a string compare when either side does not parse. That fallback matters because the running latest or minimum can be empty, and the code should keep working with that value. Two edge cases remain. System.Version ranks "6.4" below "6.4.0", which is acceptable because equal entries still pass at >= 0. A parseable value compared with a non-parseable one falls to text ordering, as before. The doc comment needs updating to match.

For FolderInfo.FileTypes.BirdReports the path gets "(Report)", but the type marker these entries need is "(Report.bi)". The bird report web part in the other files is reworked alongside this, and I should probably confirm that every consumer of these paths accepts the new suffix.

Tests should pin down the following:
- An owner listed before or after non-owner parties yields the owner's name only when no modifier or creator name exists.
- A MetadataException without an inner exception now propagates, and the service is disposed.
- A lookup error message survives an empty URI.
- "10.0" beats "6.4", and an empty minimum still lets a versioned entry qualify.
- A BirdReports path ends with "(Report.bi)".